The hardware camera control code uses MEP status and reason names that no longer match the shared MEP contract. The "not final yet" state is spelled differently from place to place, a failed software capture is reported under an unsuitable status, and non-manual captures use an outdated reason name. The goal is for every MEP producer and consumer to agree on one reset state, one failure status and one reason for automatic captures, so capture results are paired and shown consistently.

Today the MEP event handler here returns early when the status is `Queued`, on the idea that a queued MEP cannot be paired with GPS time yet. The MEP is actually reset to `Unknown` before each capture, so that is the value that must be skipped before `CheckAndSendTakenImageMessage` runs. Otherwise a reset MEP could be treated as final. The UI flight view and pilot window filters check `Invalid` and `StatusUndefined` for the same idea, and they need to move to `Unknown` too. I also rewrite the comment so it says why `Unknown` is skipped.

When hardware control is disabled, both the black calibration path and the normal capture path call `TriggerSoftwareCapture(systemReadyTimeout)`. After 100 ms they raise `Succeeded` or `Failed`. A false result there means the system did not get ready within the timeout, so `Timeout` describes it better, and it is the failure status I map to. Non-manual captures become `MepReason.RegularCapture` in place of `AutomaticCapture`. `ManualCapture` and `BlackCalibration` stay as they are.

Other renames in the same contract need a look in the UI as well, such as `GpsState.NotConnected` and `IoHardwareState` now being `Local` or `Remote` instead of `Good`. Tests should pin down three things:
- An `Unknown` MEP never triggers the taken-image check, while `Succeeded` and `Timeout` do.
- A failed software trigger yields `Timeout` on both paths.
- The reason is `ManualCapture` or `RegularCapture` according to `captureInfo.IsManual`.